Saving product panel settings sends the switch-on delay (ZadergOn) to the database in a culture-dependent form. On systems with a comma decimal separator the value can be rejected or stored wrong. It needs to go through with a fixed, culture-independent decimal format.

The parameter list for the stored procedure call passes most numeric values straight from ProductPanel. DopWater is already formatted with ToString("#0.00", numberFormat) before being handed over. ZadergOn is passed raw, though its comment marks it as DECIMAL(3,2), a fractional value. When it is converted to text for the call, it probably uses the current culture. On a machine set to Russian that yields a comma separator, which the database side likely misparses. The fractional part is lost or the call fails.

The simplest consistent fix is to format ZadergOn the same way as DopWater: same pattern, same numberFormat object, always two decimals with the separator numberFormat defines. I leave the integer-like fields (KormEnd, ColSlivSutki, KratnOnNoch) alone because they have no fractional part. A test should save a value like 1.25 under a comma-decimal culture and confirm it arrives as 1.25. It should also check that a whole value still gets two decimals.